Replaying only hides the ad banner, so each replay leaves the old banner behind while the reloaded scene creates another, and they pile up. Also, a banner that finishes loading while the game-over screen is up gets hidden. Replay should release the banner, and a late-loading banner should stay visible on game over.

Right now `HandleAdLoaded` calls `_bannerView.Hide()` every time. The handlers are attached after `LoadAd`, and loading finishes whenever the network allows. If the load completes after the game-over panel is up, the hide wipes out the banner that game over is meant to show (I should confirm where game over shows it). I'll hide only when `GamoverBG` is not active. I prefer that to a separate state flag because the panel's visibility is already the source of truth for whether we are on the game-over screen.

Replay calls `Hide()` and then `Application.LoadLevel("Main")`. The reloaded scene builds a new banner, and the hidden one is never released. I'll call `Destroy()` right after `Hide()`. I still need to check whether an `AdLoaded` callback can arrive for a banner after it is destroyed. The replay test should require "banner hidden" followed by "banner destroyed" in the output. It should also require that the live banner view count is the same after replay as before it.